The swipe detection in the input manager is hard to read because its locals have meaningless names. The result variable in DetectSwipe is called `de`, and the normalized drag vector is called `aux`, so you have to trace every branch to learn what each one holds. The same kind of cryptic naming shows up elsewhere in the project, and it is being cleaned up file by file. I want this method's locals to say what they hold while its behaviour stays exactly as it is, so that later changes to the swipe thresholds or directions are easier to review.

DetectSwipe returns an INPUT value and uses a local `de`, initialised to INPUT.NONE, as the result on every path. When a UI Button is the currently selected object, it resets toucheDeltaDistance, deltaDistanceInch, swipped and moved and returns NONE. It does the same reset and return when there are no touches. Once deltaDistanceInch reaches threshold_inch and no swipe has fired yet, it normalizes toucheDeltaDistance into `aux`. It then checks which component dominates and sets swipped, assigning SWIPE_RIGHT, SWIPE_LEFT, SWIPE_UP or SWIPE_DOWN. Later in the method, a finger still down with deltaDistanceInch below threshold_inch yields TAP. Nothing here is broken. The issue is only that `de` and `aux` tell a reader nothing.

I'm renaming `de` to `detected` and `aux` to `direction`. Those names describe the roles: one is the input being detected and returned, the other is the unit direction of the drag. I considered a deeper restructure, because the code suggests one. Each branch assigns and then returns the variable instead of returning the enum directly, and the early-exit paths repeat the same four resets. Collapsing those would change the shape of the method and mix a behavioural risk into what should be a pure rename. So I'm keeping the assign-then-return form and every condition exactly as written: the strict `>` and `<` comparisons, the Mathf.Abs checks, and the `>=` threshold test. Note that a drag at exactly 45 degrees matches none of the four branches and falls through. The rename must not touch that, so the `>`/`<` comparisons stay strict and the result remains whatever `detected` holds, here NONE.

Both variables are method locals, so nothing outside this method can reference them. The fields toucheDeltaDistance, swipped, moved, fingerDown and threshold_inch stay as they are. Renaming fields could break serialized data or other scripts, and that is out of scope. This fits the wider cleanup happening alongside it: StoreValues drops a throwaway `conversion` local, UIGameBar gets `handIsLeft`, `topY` and `bottomY`, PlayerHoldPositionState gets `slowMotionTime` and `reactionTime`, and PlayerGoToBasketState gets `heading` and `basketPos`.

Since behaviour must be identical, a test should pin the mapping of touch input to INPUT values. A selected Button gives NONE, and zero touches give NONE. Drags past threshold_inch that are dominantly right, left, up and down give the matching SWIPE value, and only once per gesture while swipped is set. A short touch below the threshold while fingerDown gives TAP. An exactly diagonal drag still returns the same result as before.